Admin pages fetch their resource strings in more than one way. Some, like the keyword-clearing page, pass numeric ids as quoted text to `ByTool.v`. Others call an accessor whose name is unclear. This makes the pages hard to read and review. A mistyped id still compiles and only fails at run time.

I want every page, including the keyword-clearing one, to fetch strings through one consistent lookup keyed by plain integers. Behaviour must not change: the same admin cookie check, the same button attribute, and the same XML file and node for loading and saving keywords.

Right now `Page_Load` checks the admin cookie named by string 0 through `Conn.Adminuser` and `conn.Countadmin`. On failure it writes string 22 and ends the response. On first load it adds an attribute to `Button1` using ids 698 and 17078. `Button1_Click` does three things:
- It loads the XML file mapped from id 17140 and selects nodes with id 17180.
- It writes `Clean.Encode(codetext.Text)` into the child named by the dropdown's value, then saves back to the same path.
- It redirects via `Jscript.Url`.

The dropdown handler reads that same node and fills `codetext` with `Clean.Decode`. Every one of these strings goes through `ByTool.v` with a quoted number, so the key is text that has to be turned back into an index on every call. A typo in the digits would only show up at run time.

I am switching these calls to `StringTable.Get` with integer arguments, the same shape the other admin pages (adminproduct, default, top) and the page with the unclearly named accessor are moving to. I could add an int overload to `ByTool.v` instead, but that leaves two entry points for the same job. Replacing the ids with named constants would read better, but it is a much larger sweep. A single integer-keyed call is the smallest consistent step, and the compiler then rejects non-numeric keys.

The main risk is mapping. Each id here (0, 22, 698, 17078, 17140, 17180) must resolve to exactly what `ByTool.v` returned for the matching string. I still need to check how `StringTable.Get` is populated. The load and save in `Button1_Click` both use 17140, and they must keep pointing at the same file. The control flow, the `Response.End` calls and the XML handling stay as they are. Other callers of `ByTool.v` elsewhere in the project probably need the same sweep. Whether `ByTool` can go away afterwards needs a look.

A test should check that `StringTable.Get(n)` equals the old `ByTool.v(n.ToString())` for every id this page uses. It should also confirm that a request without a valid admin cookie still gets string 22 and stops. Finally, saving a keyword for a dropdown entry and then reloading it should return the same text.